If the WebServiceAddrForKudu app setting is missing, the offline-task data source cannot even be constructed, so every feature using it breaks, not just the Kudu ones. A missing Kudu address should affect only the Kudu calls, and everything else should keep working.

The urlForKudu field initializer reads ConfigurationSettings.AppSettings["WebServiceAddrForKudu"] and calls ToString() on the result. The indexer already returns a string, so ToString() adds nothing. When the key is absent it returns null, and ToString() then throws a NullReferenceException while the instance is being constructed. Because this happens in a field initializer, no try in the class can catch it. I could validate in a constructor or hard-code a fallback address, but either choice moves the failure or hides it. Dropping ToString() leaves urlForKudu null, so only methods like AddAGReportDownloadTaskForKudu can fail, and they probably do so inside their own try. I still need to confirm that a null URL is actually caught and logged there and does not escape.

The same initializer appears in RevServiceDataSource and in the DataReader, so all three need the same fix. I'm also adding a using alias that binds NameValuePair to NorraTor.Entity.NameValuePair. Another referenced namespace probably defines the same name, and the alias keeps references in this file unambiguous. A test should check three things with the key removed: construction succeeds, the non-Kudu methods behave as before, and a Kudu method returns its failure value without throwing.